In the multi-account order-splitting code, the local variable that holds an account's stock position is declared as StockPositionModel. The account's StockPositionInfo property appears to be of a different type. This probably stops the code from building or makes the declaration inconsistent. The declaration should match the property's actual type so the splitting logic compiles and logs correctly.

In the per-account loop that splits an order into tiers, I fill in orderInfo and then read account.StockPositionInfo into a local variable named stockPosition. That variable feeds the long log string, which includes the position quantity. The local is typed StockPositionModel. The property probably returns BaseInfo.StockPosiInfo, likely because the account model's position type changed at some point. That leaves a type mismatch at this assignment.

The smallest fix is to declare the local as BaseInfo.StockPosiInfo. Converting or wrapping the value would add mapping for no gain. Using var would also work, but the explicit type keeps the intent readable. I still need to check that every member stockPosition is used for further down, such as the quantity in the log, exists under the same name on StockPosiInfo. I should also look for other places that still expect StockPositionModel from this property. A test should confirm the build succeeds and that the logged position quantity matches the account's holdings.